Across the GUI and library code, integer literals are wrapped in redundant casts such as (int)4, (int)0 and (uint)0, even where the literal already has the needed type or converts implicitly. These casts add noise to grid-view monitor ID arithmetic, log messages, MPU calls and struct initialisation, and they make readers wonder whether a conversion is intended. The wanted outcome is cleaner code with the redundant literal casts dropped. Behaviour, computed monitor IDs and log text must stay exactly the same.

In the grid-view branch of the main window, the monitor ID is computed as homeMonitorID[hposY] plus lMon.DispPatern[hposY] times four, plus SelectMonFirst, and the result is cast to short. The factor is written as (int)4. The same expression, without SelectMonFirst, appears in the log string after MonitorSelect. The product DispPatern * (int)4 is also passed to SendPlayTimeRequest. The literal 4 is already an int, so the cast does nothing. It only hints at a conversion that isn't there. The real narrowing is the outer (short) cast, and it has to stay.

I'm removing only the cast on the literal and keeping the surrounding parentheses and the (short) and enum casts. Rewriting the arithmetic or pulling out a named constant for "four monitors per pattern" would be tempting, but that goes beyond a cleanup. The existing comment already explains the 4. Types stay the same: multiplication with an int literal still yields int, or the promoted type if DispPatern is wider, so overload resolution for SendPlayTimeRequest doesn't change. I still need to check DispPatern's element type. If it were long, the cast wasn't affecting promotion anyway.

The same cleanup applies in other files. LangType = 0 and the DVRControl second argument drop (int). The AlarmSelect log concatenation drops it too, and it still renders "0". The wave header fields dwBytesRecorded and dwLoops drop (uint), since a constant 0 converts implicitly. The (Util.WaveHdrFlags)0 cast stays, because enum assignment from 0 is allowed but the explicit form is clearer and not redundant in spirit. A test should confirm that home 10, pattern 2, step 1 still yields 19, and that the log strings are unchanged.